The static flag on EndingFrameController that marks a new best score is named `isnewrecore`, a misspelling that is hard to read and easy to mistype. It should be spelled as the new-record flag it is, following the usual casing, in every place that reads or writes it. Behaviour must stay the same: the badge shows only for a new best and clears on leaving the ending panel.

At present `EndingFrameController.isnewrecore` is set by player's top-score update when Score beats top1. The panel reads it to activate `newrecord`, and it is cleared in both the replay and the title handlers because a static survives `Application.LoadLevel`. The tests in GameTests read and reset it by the same name. The fault is only the spelling. Since it is a public static field and not a property, I rename it to `isNewRecord` directly rather than adding a correctly spelled alias that would leave two names for one state. Every reference has to move at once or the build breaks: the declaration, the check in the panel, both resets, the assignment in player, and the test uses.

The tests need no new logic. They keep setting the flag false before a run and asserting that it equals `top == cases[0]` afterwards, so only a strictly new best raises the badge and a tied score does not. The replay tap must still leave it false. If those assertions still pass, the rename has not changed behaviour.